Cancelling a stock write-off (baixa) in the stock form returns the quantity to whatever product code is currently typed in the product field, not to the product on the selected write-off row. If the user has moved to another product, or the field is empty, the reversal credits the wrong product. The cancellation should always restore stock to the product of the selected row.

Right now btnCancelar_Click takes the quantity from the current grdBaixas row's cBxQuantidade cell and the location from the row. The product code, though, comes from txtCodigoProduto.Text. It then calls cBDEstoque.Produtos_MovEstoque with an "E" entry and retags the cash entries that reference 'Mov-<id>' to 'EstBaixa'. Because the code comes from a separate input field, the reversal silently depends on unrelated UI state. The summary comment even warns that the code comes from txtCodigoProduto and not from the row.

The fix is to read the product code from the same current row. That is the grid column named "Column1", so I pass its FormattedValue, matching how the quantity is read. I'll drop the caveat from the doc comment. The unclear column name "Column1" deserves a look later, but renaming it belongs elsewhere. One edge case: if that cell is empty or formatted differently from the stored code, the movement will go astray, so I should confirm the column holds the raw product code. A test should select a write-off row while txtCodigoProduto holds a different code or is blank, cancel, and check that the "E" entry lands on the row's product and location.